The item tree view's error and abort delegate types are misspelled as "Hanlder" rather than "Handler". The typo turns up in the public event signatures of OnError and OnAborted, so anyone subscribing to these events or declaring variables of these types has to type the wrong spelling. The names should be spelled correctly so the API reads cleanly and matches the ItemTreeViewReloadHandler naming.

Right now the namespace declares ItemTreeViewErrorHanlder (sender plus a message string) and ItemTreeViewAbortHanlder (sender only) next to the correctly spelled ItemTreeViewReloadHandler. Those misspelled types are used in two places. One is the private fields errorHandler and abortedHandler. The other is the synchronized add/remove accessors of the public OnError and OnAborted events. The fix is a straight rename of both delegate types, with every in-file use updated to match. The signatures stay the same, so nothing about how the events behave changes. I could keep the old names as aliases for compatibility. These are plain delegate types in the app's own namespace, though, so I'd rather make a clean rename than carry the typo around.

Because the delegates are public, other code in the project may reference the old names, for example in handler declarations or explicit delegate construction like new ItemTreeViewErrorHanlder(...). I still need to search the solution for "Hanlder" and update any hits. Subscribers that attach a method group with += don't name the type, so they should compile unchanged. A clean build of the whole solution is the real check here. No behavioral test is needed beyond confirming that OnError and OnAborted still fire for their subscribers.